The immigration case screens keep the case they are working on in a field whose name suggests test or throwaway data. That name is misleading. This object is the live case, re-read from the remote service. It supplies the case number for the registration lookups, the person for the foreigner and card lookups, and nearly every workflow field copied into the registration sent for pre-printing. It is also handed to the migration-certificate dialog. Readers reasonably think it is a leftover from testing. The field should get a name that says it holds the current case, with no change in behaviour.

Today the field tramiteInmPruebita holds the case loaded by TramiteInmLeer from m_tramite.NumeroTramite. Its IdPersona is then used to read Beneficiario. In this file its NumeroTramite drives the re-read of the stored registration through InscripcionRceLeer. Apart from the few fields kept from that stored registration, every workflow field of tramiteInmNuevo is copied from it, from Automatico through Retenido. The result goes to TramiteInmPreImpresionCE with the configured dependency. The same field gives the case number to ConstanciaMovMigraLeer, and the whole object goes to FrmConstanciaMovMig when the user accepts the "Yes" prompt. It is the central object of the flow, yet its name reads like a test stub.

Nothing is broken at runtime. The cost is comprehension: anyone reading these blocks has to work out whether "Pruebita" is real data or a fixture before trusting the copying logic. The comments make it worse. They explicitly contrast the stored registration with tramiteInmPruebita, so the odd name sits in the sentences meant to explain the design. I want the name to say what the comments already imply, which is that this is the current case, so I am choosing tramiteInmActual.

The field is used the same way in several sibling files of the same namespace. There is the registration builder using tramBase and tram, the one filling rce from rce1, and the helpers reading Extranjero and the foreigner card lists by IdPersona. So the declaration probably lives in a shared partial class or base form, and it needs a look to confirm. The rename has to be complete across all of them, including the declaration, or the build fails. I prefer a straight rename over keeping the old name as an alias property: an alias would leave both names in circulation and defeat the point. I am also not folding the long manual copy blocks into a helper or reflection-based copy, even though the comments warn that new properties are silently dropped. That would change behaviour and deserves its own review; this change stays purely mechanical.

Edge cases are mostly about missed references. Usage is inconsistent: some accesses go through this. and others do not. A text search therefore has to cover both forms, plus the comments that mention the name. Anything referring to the field by string, such as data bindings, designer code or reflection, would not be caught by the compiler, so that still needs a check. I also need to make sure no local or parameter elsewhere is already named tramiteInmActual, because that could silently shadow the field after the rename.

The behaviour should stay identical. The service calls stay the same: InscripcionRceLeer with false, TramiteInmPreImpresionCE with Comun.Globales.DependenciaConfigurada, and ConstanciaMovMigraLeer. The fields taken from the stored registration (Anulado and the others the comments list) stay as they are, and so does the "ARN"-nationality branch.

For verification, the solution must compile with no remaining reference to the old name anywhere, comments included. A test around the pre-printing path should pin down that the registration passed to TramiteInmPreImpresionCE still carries the workflow fields and NumeroTramite of the case loaded by TramiteInmLeer. It should also check that Anulado still comes from the re-read stored registration. A test of the certificate path should confirm that ConstanciaMovMigraLeer is queried with the same case number as before, and that FrmConstanciaMovMig receives that same case object.